When the Shared Documents registry key exists but has no value, the installer should report "Could not find shared documents path." and not misbehave. It should also say when copying its files fails, and reject port numbers outside 0–65535.

The installer reads the shared documents path by opening sSHAREDDOCREG under LocalMachine and casting GetValue(sSHAREDDOCKEY) to String. When the key exists but the value does not, that cast yields null instead of throwing, so the catch never runs. The null probably fails somewhere further along rather than reaching the "Could not find shared documents path." message. Passing "" as the default keeps the result a string, so the empty-path check should catch it; I still need to confirm that check exists. I also close the key, as the add-in's own lookup now does. A missing subkey still throws inside the try.

copyFiles returns a bool that is ignored today, so I show "Could not copy files." when it returns false. The number check uses ToInt32, which accepts negative and oversized ports; ToUInt16 limits them to 0–65535. Tests should cover a deleted value, an out-of-range port, and a failed copy.